The HR business classes still take their role permissions from MIRORIAFunctionCollection in GARRERIA.Global.Security, although that collection is now meant to live in GARRERIA.Base.Security. The permission lookups should point at the Base.Security collection so the HR classes stop depending on the Global namespace.

In this class, SetRole builds mMIRORIAFunction from the fully qualified GARRERIA.Global.Security.MIRORIAFunctionCollection.CRUD_PR_EMPLOYEES_GROUP_SAP. The file already imports GARRERIA.Base.Security, where MIRORIAFunction itself is found. Its extra using of GARRERIA.Global.Security seems to exist only for that one collection reference. I'll switch the qualifier to GARRERIA.Base.Security and drop the Global using. Keeping the name fully qualified avoids ambiguity in case a type with the same name is still visible in both namespaces during the move. That is probably why these call sites were written with the full path.

The same switch is needed in the sibling HR classes that use CRUD_DM_ORG_HTL, CRUD_DM_PROVINCES_NEW and CRUD_DM_COMMUNES_NEW, and in files that import Global.Security. Each constant name has to exist in the Base collection, or the build breaks. I still need to confirm that CRUD_PR_EMPLOYEES_GROUP_SAP is defined there. A build, plus a check that this screen still enforces the same permission, covers it.